Tool panels in the data manager subscribe to the static AutoBackup.OnAutoBackupSettingsChanged event and never unsubscribe. Disposed panels therefore stay reachable and keep receiving backup-settings notifications. Once a panel is disposed it should stop following those settings and be free to be collected.

Right now this pane's constructor loads its settings and then attaches OnAutoBackupSettingsChanged to the static AutoBackup event. Dispose only disposes components and calls base.Dispose. Because the event is static, its invocation list holds a delegate whose target is the pane, so the pane outlives its window and can react to settings changes after it is gone. I'll detach the handler in Dispose, and I'll do it outside the disposing check so it runs either way. Removing a handler that isn't attached does nothing, so calling Dispose twice is harmless. I'll also update the constructor comment so it says the reference lasts only until Dispose.

The other tab panels subscribe the same way and need the same fix. Some use the -= form and one uses Delegate.Combine and Delegate.Remove. A test should collect the TabPanel targets in the event's invocation list, open every panel and check the expected count. It should then dispose them all and assert that none of them remain in the list.